Each command declares its parameters with a small helper, and a parameter counts as optional simply when nothing is said about it. A parameter that should be required can therefore be left out by accident. The command schema, which scripts and agents read to learn what they must send, then advertises it wrongly and nothing catches the mistake. I want every parameter declaration in every command to state plainly whether it is required. A forgotten decision should become an error when the project is built. The commands themselves should behave exactly as they do now.

Today the optional parameters of the generator commands are declared by calling Param with only a name, a type and a description. This covers melody and drum generation, groove creation and editing, and applying a groove. The required ones pass the flag explicitly, for example the trackId and clipId of the groove commands with required: true. Elsewhere the music helpers pass a bare true for root, pitch, steps and pulses. So "optional" is whatever Param falls back to when the last argument is missing, and that fallback is the weak spot. Someone adding a command who forgets the flag gets an optional parameter without any warning. The schema then tells callers they may omit something the handler really needs.

The fix I want is to make Param take the required flag without a fallback, so the compiler refuses any call that does not decide. That signature change probably lives next to Param's definition, which I still need to look at, and it will break every call site across the command files at once. That breakage is the point: the build becomes the checklist. Each optional parameter here gets an explicit false, and the same treatment goes to the arrangement spec, the room-correction command, the music scale, chord, snap and euclidean commands, and whatever else the compiler flags.

I also weighed splitting the helper into one for optional and one for required parameters. The call sites already use a single Param with a flag, though, some named and some positional. Keeping one helper and passing false positionally keeps the lines short and matches the positional true the music commands already use. I don't want to rewrite every required call to a new name as well.

A few spots need care. Several descriptions are built by concatenating strings across two lines, such as the style description of the drum command and the scale description of the melody command. The false has to follow the whole concatenated expression and not land inside it. The shared TrackIdParam and ClipIdParam values are not calls at these sites, so they stay untouched. Whether their own definitions pass the flag still needs a look once the fallback is gone. The firTaps and link declarations in the room-correction command put the description on its own line, and the flag must go after it there too.

Runtime behaviour must not move. The handlers still read optional values with their own defaults, such as a.String("kind", "major") in the music commands, and nothing in those paths changes. The defaults written into descriptions, like the step length default of 0.25 and 16 steps for a new groove, stay as text. Only the flag becomes explicit, and since every value written is false, exactly where the old fallback applied, the schema each command publishes should come out the same.

A test should pin the published schema rather than the source. For a handful of commands it should check which parameters are marked required. Creating a groove should require trackId and clipId but not base, steps or name. Editing a groove should require only id. music.euclidean should require steps and pulses but not rotation. Drum generation should require only the shared track and clip parameters. A broader check that no command's required set changed across the whole registry would catch a false that slipped in where a true belonged.